The receive/upload code in the serial tool window has some rough edges. When a file is uploaded, the loop moves forward by a fixed 256 characters, but each piece is cut using the configured piece length. If that length is anything other than 256, pieces overlap or text is skipped. The dump key map is also misspelled and has to be cast at every use. Some local names are misleading, and the hex-mode line break is a hard-coded literal. I want uploads to split the text into clean, consecutive pieces of the configured size, and the code to read clearly without changing behaviour.

The upload branch builds a list of "at"-prefixed pieces from uploadFileData. Each piece is a Substring of size length, or of whatever text remains. The loop index, though, advances by a literal 256. The two only agree when length happens to be 256. If it is smaller, the text between consecutive pieces is skipped. If it is larger, each piece runs past where the next one starts, so the pieces overlap that way. The comment describes 600 characters becoming 256, 256 and 88, which is the behaviour I want for any length. Making the step equal to length fixes the inconsistency at its source. Changing length to match the literal would leave the piece size configurable in name only. Since only the step changes, the remainder logic in Substring and the "at" prefix stay as they are.

The dump-data branch reads DumpHelper.StartWidthMap and casts it to Dictionary<string, object> twice, once for Count and once for Keys. The name is a typo for "start with". The casts suggest the member is declared loosely, probably as object. I want to rename it to StartWithMap and give it a proper dictionary type in DumpHelper, so the casts disappear here. That declaration change lives in the helper itself. Every other reference to the old name across the project needs updating, and I still need to search for those. The skip rule for keys beginning with '$' or not matching the line's start stays the same, and so does the per-key call to DealDumpData.

In the hex receive path, a bare "\r\n" is appended after each chunk so auto-scroll triggers. I would rather use the shared line-ending constant. I need to confirm that LRLN exists with exactly that value, so the chunk-per-line display and the scroll trigger keep working.

The rest is readability. MessageBoxShowF stores the result in a local only to return it, so it can return MessageBox.Show directly. In the hex/text toggle, oddStr and oddLength hold the current line's text and its length before conversion. "line" describes them better. The logic must stay the same: the original length is still recorded before conversion and used as SelectionLength. The start index is still taken from GetFirstCharIndexFromLine for each line. Non-hex lines are still written back unchanged when switching to text mode.

A test should pin down the chunking. With the configured length, the text should split into consecutive, non-overlapping pieces whose concatenation, minus the prefixes, equals the input. The last piece should carry the remainder. Each piece should start with "at". It is worth covering a length other than 256, an exact multiple, and an empty input, which should yield no pieces. For the map rename, a compile across the project is the main check, plus one case where a line matching two data keys produces two DealDumpData calls.